The run tests do not catch it when the main character floats above or sinks into the ground. They also miss endless-stage platforms whose ground mesh is detached from the platform. When ragdolls do not fall or settle, the landing tests still pass. I want these physics and level-building regressions to fail the tests.

Right now the run test checks stamina, distance and the score text after a run. It never looks at where the character stands relative to the geometry. I plan to cast a ray down from state.mc_body.position and compare the hit point's y with state.GetMCLevelPos().y to two decimal places. That pins the reported level position to the real ground. It is better than checking a fixed height, because the ground height depends on the generated level. The ray has to hit something, so I assert that too.

For the endless stage, I check gen_platforms right after ToMenu and before play starts. There should be six platforms, and each one's mesh_ground transform should be parented to that platform's transform, so ground moves with its platform. That count is probably tied to the stage setup and needs a look if the setup changes. In the landing test, the ragdoll's root_body should end lower than where it started, with vertical velocity between -5 and 5, which means it has settled.